The cached lookups in Skill, GetSkills and GetTraits, load their assets into a throwaway local and then copy it into the static cache. That extra step adds noise without doing anything. Simplify these accessors so the code reads directly, with behaviour left exactly as it is.

GetSkills and GetTraits each check whether their static cache (s_skills or s_traits) is null. If it is, they run Resources.LoadAll on "Skills" or "Skills/Traits", cast each result to Skill with Array.ConvertAll, hold the array in a local, and then assign that local to the static field. The local serves no purpose. It is never read again, and no check or fallback sits between it and the assignment. I'll assign the ConvertAll result straight to the static field. The null check, the resource paths, the cast and the return of the cached array all stay as they are, so callers see no difference.

The same kind of redundant temporary probably turns up elsewhere, for example in ItemGenerator's item cache, the stack-count parse and the price-modifier loop. Those should be cleaned up the same way so the style stays consistent. This is a pure readability change, so no new test is needed. Any existing test that checks both calls return the same cached instance should still pass.